After an out-of-bounds shot, the ball is replayed from its last spot, but the out-of-bounds picture never appears the way the water-hazard picture does. The player should see the out-of-bounds picture while the retry runs, on both courses' controllers, without the retry starting twice.

Today the out-of-bounds branch in GameController, and the same branch in GameController2, checks only ballObj.outBound. When shot is below par plus two, it starts activatePCam, sets resetBool and clears outBound on the spot. That immediate clear stops the coroutine from being scheduled again on the next frame. It also wipes the flag before anything that draws oobTexture can react to it, so the picture probably never shows. The water branch does not have this problem because it uses goodToGo as its once-only latch.

I'll give out-of-bounds the same latch. The condition becomes outBound && goodToGo, and goodToGo is set false in place of clearing outBound. Reset, on its resetBool replay path from lastPos, should be what clears outBound; I need to confirm it actually does. Whatever sets goodToGo back to true for the water case also needs a look, so the next out-of-bounds shot still triggers the retry. The par-plus-two losing path stays as it is. A test should check that OOBCount[0] is 1, that oobTexture shows shortly after the "out of bounds" log, and that the ball settles back at the tee with the shot text reading "2".